The zombie AI measures distances to players and people in x and y only, and ignores z. On a 3D battlefield, targets that are far apart in depth look close, which breaks target choice and the walk-away check. Distances need to be true 3D distances.

ZombieAI uses Vector2.Distance in three places: the check against _playerAwayDistance that sends the zombie back to its waypoints, and the _approach values used to rank players and people. Vector2.Distance converts each Vector3 to a Vector2 and drops z. On the battle layout, which a comment in the scene code describes as a planet with structures at azimuths, z matters as much as x and y. Two units stacked in z therefore read as neighbours, and a zombie may chase or ignore the wrong target. Switching to Vector3.Distance fixes this directly. Projecting onto some plane instead would make no sense on a round world.

The same 2D shortcut appears in FirstPersonController and CharacterAI, and those need the same swap. Their stale comments about 2D distance should go, along with the note in the scene azimuth setup that justified placing the first HQ at +x. _playerAwayDistance and similar thresholds were probably tuned against 2D distances, and they still need a look. A test should place a player offset only in z beyond _playerAwayDistance and check that the zombie treats it as away. It should also check that the nearest target wins when targets differ only in z.